Constructing this items user control currently forces a native window handle for every nested control, including tabs the user may never open. This costs work at construction time. Construction should leave handle creation to WinForms, so handles appear only when controls are actually shown.

Right now the constructor walks the whole control tree with `CreateHandles` and touches `Handle` on each control. The aim is to make sure the grid's spinner and label have handles made on the UI thread. Otherwise, under Mono, a `MaybeInvoke` from a loading thread could create them there, and every later `Invoke` would be posted to that thread. The cost is that every child of `allItemsGrid1` and the quick-filter controls gets a handle before the control is even parented or shown. That is probably wasteful and runs against normal WinForms lazy creation. I want to drop the recursive walk and the helper entirely, rather than narrowing it to just the spinner and label, so that construction does nothing special with handles.

The quick-filter visibility and the `SelectionDrag` wiring on the found `ultraGrid1` do not depend on handles, so they stay as they are. What still needs a look is how `MaybeInvoke` behaves when a handle does not exist yet. If it can create a handle on a loading thread, the Mono threading issue comes back, and it has to be handled there instead. A test should check two things. First, constructing the control leaves `IsHandleCreated` false on its children. Second, loading into a tab that has not been shown yet still updates the spinner and label on the UI thread.